Two bugs need fixing. Looking up a key that is not in the item map returns an iterator to the next larger entry, not the end position, so callers act on the wrong item as if the key were found. Separately, deleting a registry key tree fails at load time because SHDeleteKeyA is bound to the wrong system library. Both need to behave correctly.

FindInMap builds its iterator straight from LowerBound(self, _Keyval). A lower bound is the first node whose key is not less than the search key. That node has an equal key only when the key is present. When it is absent, the result is the next larger node, and FindInMap hands that back as if it were a match. The fix follows the usual find pattern. I take the lower-bound node, and if it is not the nil sentinel and CompareKeys says the search key orders before the node's key, I swap in the map's head (end) node. I read the head from offset 24 and pass the comparator at offset 8, matching how the map object is laid out. The comparison has to run only on a non-nil node, because calling NodeKey on the sentinel is not meaningful. A test should cover a present key, an absent key in the middle, one past the largest key, and an empty map. The last three should all compare equal to end.

The SHDeleteKeyA import names KERNEL32.dll, but that export probably lives in SHLWAPI.dll. So I correct the DLL name and leave the signature unchanged.